The code that computes and records friend invites uses vague local names. In the bubble text the count is just `num`, and in the invite callback `to` holds ids that are excluded, not recipients. This makes the invite-gating logic easy to misread. Rename these locals so they say what they hold, with no change in behaviour.

In InviteFriendTxt, both Start-time setup and OnEnable compute selectedlevel/10*5 minus friendCount into a local called `num` and build the "Invite N more" bubble text from it. Nothing about `num` says it is the number of friends still to invite. In InviteFriends, the response handler stores recipients.Count in `_friendCount`, which is easy to confuse with AppController.friendCount. The dialog code splits FriendSelectorExcludeIds into a local called `to` and passes it as excludeIds while `to:` gets null. That mismatch needed a comment to explain it.

I plan to rename these to `friendsToInvite`, `invitedCount` and `excludeIds`. I'll drop the explanatory comment, since the name now carries that meaning. The arithmetic, the text and the PlayerPrefs handling stay as they are. The debug message keeps its "_friendCount" label. The zero-or-negative result and double-counted invites are untouched. A test should pin that the bubble text and the stored FriendInviteCount are identical before and after the rename.